When a player on the game-over/respawn screen watches a rewarded video for coins, the reward goes into their dublons, but the balance on that screen stays at the old value until it is shown again. The screen should update the displayed dublons as soon as the reward is given.

Right now OnVideo shows a rewarded video. When it has been watched to the end, the callback looks up the "coins_video" goods, calls _inventory.Give with its Reward and logs "coins.video". Nothing tells the caller that the reward has landed. The game-over screen sets its dublon label only in Show, so after a video the label is stale. The grant is asynchronous, inside the ShowVideo callback, so the caller can't just refresh right after calling OnVideo. I add an optional Action parameter that defaults to null and is invoked only after Give and the analytics event. Other callers keep working unchanged.

If the video is skipped or fails, the callback returns early and onGiven isn't called. That is the right outcome. On the screen side, I pull the label update into a helper so Show and the callback share it. Listen then passes a lambda wrapping OnVideo instead of the method group. A test should pin down that onGiven fires exactly once, only after a completed video.